In the monster album screen, the check that decides whether a monster has really been obtained compares `encountedStatus` against a submission-result enum instead of the album status value that means the monster is owned. Because of this, obtained monsters can show the wrong icon, and their attribute and frame can be hidden or shown incorrectly. Owned monsters should display their full icon, attribute and frame, and other monsters should not.

In three places the screen tests `encountedStatus` against `(int)monsterAlbumData.SubmitOK.OK`. The first is the icon creation for the player's own album: `CreateMonsterIconA` runs only when the monster is encountered and the status matches. The other two are the visibility toggles for the "ATTR" and "Frame" child transforms. The comment says these should show only when the monster is encountered and its status is OK. `SubmitOK` is probably a request/response result enum, not the album acquisition status, so the integer comparison only works if the two enums happen to share values. The acquisition state belongs to `monsterAlbumData.STATUS`, and its `GET` member is the one that means the monster has been obtained.

I'll change all three comparisons to `(int)monsterAlbumData.STATUS.GET` and keep the `isEncounted` guard. I won't add a helper, so this stays a small, focused fix. The `STATUS` enum, or other files that may still compare against `SubmitOK`, probably need a look. A test should check three cases: an encountered monster with `GET` status gets the full icon and active ATTR and Frame, an encountered monster with a different status gets none of these, and an unencountered monster gets none.